The editor view's methods for deleting and replacing the selected text use a different kind of change type than the document's own editing methods. Callers therefore cannot hand the view the same change-type values they give the document. Both paths should take the same change-type values, so that a view edit such as pasting over a selection can be recorded and labelled the way a direct document edit is.

On IEditorView, DeleteSelectedText and ReplaceSelectedText take their first parameter as TextChangeTypes. The change types I need to pass, though, are ITextChangeType instances, exposed as static readonly fields on TextChangeTypes, each with a key and a description. The document's InsertText already takes one of these for its type argument. A paste edit shows the mismatch. It inserts a copied full line through the document with one of these values, but for the ordinary case it has to go through view.ReplaceSelectedText, and the current signature does not take the same value. So I am retyping both parameters as ITextChangeType, which lets every caller use one vocabulary.

I am keeping the parameter shape and the EditorViewTextChangeOptions argument as they are, and changing only the type. That keeps the edit small. The XML docs will point at ITextChangeType and note that the value comes from TextChangeTypes, so callers know where the standard ones live. Implementations of IEditorView and any other callers of these two methods need the same retyping, and I still have to find all of them. A test should replace and delete a selection and check that the recorded change carries exactly the ITextChangeType passed in, including through the multiple-selection and block paths.